The DDPO form classes describe their fields with a loose and overlapping set of format kinds. Dates use a generic date kind, and the same kind of amount is marked rounded, money, number or two-decimal depending on the form. In the investment tax relief section of the V009 form, the period start and end dates and every amount column (E00, E20 to E100, and the E20Sum to E100Sum totals) carry these older kinds. Each field should instead be described with the consolidated format vocabulary, so that dates display as plain dates and amounts display consistently across forms.

In this V009 section, PeriodStart and PeriodEnd, both DateTime?, carry Format(FormatTypeEnum.Date). Every decimal? amount is marked Format(FormatTypeEnum.Rounded). That covers the per-row values E20 through E100, the investment amount E00, and the totals E20Sum through E100Sum. The surrounding Caption and XmlElement attributes describe layout, documentation captions and serialization order. They are independent of the format kind, and I leave them exactly as they are.

The need comes from the format vocabulary as a whole, not from this file alone. Across the DDPO classes the same kind of field is tagged in different ways. Dates use Date. Amounts use Rounded, Number, Numeric, Decimal2 or Money. Text uses Text. Percentages use Percentage. The consolidated set is DateWithoutTime for calendar dates, Decimal for plain numeric amounts (with FractionDigits where precision matters), String, Currency and PositivePercent. Sibling files in V004, V006, V007, V008 and V009 move to that set in the same pass. This section has to follow, or it will keep referring to kinds that are on their way out.

For the two period fields, DateWithoutTime says what they are: the boundaries of a tax period, where a time of day has no meaning. For the amounts I use Decimal and not Currency. Rounded was the plain numeric kind here, and other V009 classes in this pass map their amounts such as FairValue to Decimal, so Decimal keeps this section consistent with its neighbours. I do not add FractionDigits. The old attributes had none, and the fields that need a specific precision, such as the quantity field with four digits, state it explicitly. One thing still needs a look: what default precision Decimal applies compared with what Rounded did. A comment in the V004 profit-sharing class says the decimal amount columns are rounded. If this form is meant to show whole euros, I need to confirm that Decimal without FractionDigits still produces that, rather than assume it.

For edge cases, the E80 and E100 rows and their totals are computed from other rows, according to the "8 = 2 + 3 - 4 + 5 + 6 + 7" and "10 = 8 - 9" captions. Their values and getters do not depend on the format attribute, so only presentation and validation can move. Nullable values have to keep rendering as empty, not as zero or a default date. A PeriodStart that arrives with a non-midnight time should now render as a date only. Whether the XML output is affected depends on how the format kind is consumed. The XmlElement order is unchanged, so I expect the element sequence to stay the same, but the serializer path still needs a check.

Beyond this file, anything that switches on FormatTypeEnum probably needs review: renderers, validators, document generators for the Doc and ShortDoc captions, and any input controls. Each must handle DateWithoutTime and Decimal the way the retired kinds were handled. Other forms not touched yet may still reference the old members, so a project-wide search for the retired names is worthwhile.

A test should reflect over the classes in this section and assert that PeriodStart and PeriodEnd report DateWithoutTime and every amount property reports Decimal. A second test should render a period with a time component and check that only the date appears. A third should render amounts with fractional parts, including negatives from the subtraction rows, and pin the exact text produced, so any precision change relative to the old rounding shows up immediately.